Tapping the enchant button on the hero enchant screen levels the hero straight away. Players should instead get a confirmation step that shows what will be spent, so an enchant that eats resources and items never happens by accident.

Right now `goEnchantButton` on `HeroEnchantViewCtrl` runs the enchant at once. The test taps it until `G.deckService.GetHeroByID(2).Level == 2`. It then checks that hero 2 has 200 total exp, that item 20's amount is 0, and that the city resource is 900, 900, 1000, 1000. Nothing is asked of the player in between, and that is the problem. I want the enchant button to open a confirmation dialog, `HeroEnchantConfirm`, and only its `okButton` should commit the enchant. I could instead add a flag or a modal callback inside the view controller. A separate view is better because the test can wait on it with `Current<HeroEnchantConfirm>` the same way it waits for the enchant view. It also keeps the cost summary out of the cell-selection logic.

Cancelling the dialog must leave the level, exp, items and resources as they were. The view controller needs to pass the selected cells into the confirm view, and a prefab or UI asset for the dialog probably has to be added as well. In the test, the tap on `goEnchantButton` now waits for the confirm view to appear. Tapping `okButton` must then bring hero 2 to level 2, and the existing exp, item and resource assertions should stay exactly as they are.